Opening the serial port with handshaking set to RequestToSend or RequestToSendXOnXOff fails with an InvalidOperationException. The cause is that the configured Rts value is still assigned even though the driver controls RTS in those modes. Those handshake settings should work, and the Rts value should apply only where it is allowed.

The port setup copies the configured properties onto m_serialPort. It assigns Handshake first and then RtsEnable = Rts unconditionally. The existing comment says the order was chosen to avoid the exception. But assigning RtsEnable after Handshake is set to RequestToSend or RequestToSendXOnXOff is exactly what makes SerialPort throw InvalidOperationException, so the ordering never helped. The comment also misspells the enum member as RequestToSendXOnOff.

Reordering won't fix it, because the driver owns RTS in those modes. Catching the exception would only hide the rule. Instead I'll skip the RtsEnable assignment when Handshake is one of those two values, and rewrite the comment to say why. None and XOnXOff still apply Rts as before, and DtrEnable stays unconditional. Other files may need to document that Rts is ignored under RTS handshaking. A test should configure each handshake mode and check that the port setup throws for none of them, and that Rts takes effect only under None and XOnXOff.